The scene builders in the GameHost namespace each keep their own private copies of the same small helpers. The list of a car's four wheel names exists twice, placing a named point in the world is written two different ways, making a UI object with a RectTransform exists in two variants, and the leaderboard row builder and its row count live inside one builder. The copies already disagree, for example in argument order and return type, so a fix or change in one builder silently misses the others. I want one shared set of these helpers that every builder uses, with no change to the scenes that are built.

Today HeroCar and Missions each declare a private wheelNames array with the same four names. Missions has a Point that takes a Vector3 and a yaw. The menu builder has its own Point that takes a parent first and then x, y, z, and sets no rotation. The menu builder's UI returns a RectTransform. The leaderboard builder has an internal UI that returns a GameObject, can start inactive, and has a generic UI<T> overload. The leaderboard builder also owns Entries and EntryCount = 10. These helpers grew up locally, so their signatures drifted apart, and anyone adding a new builder has to pick one copy or write another.

I am moving them into the shared helper class that already holds Make, Add, Fill and Part. Where the copies differ, I keep the richer signature. Point takes a position, a yaw and an optional parent, because the menu's calls are just Point with yaw 0. The menu's calls now pass 0, so their rotation stays as it was. UI returns a GameObject and takes an active flag, and UI<T> covers the typed cases. The menu's callers switch to UI<UITweenPosition> and UI<RectTransform>. UI<RectTransform> is safe because UI already adds the RectTransform, and AddComponent<RectTransform> on an object that already has one should hand back the existing transform rather than fail. That needs a check in the engine version in use. Entries takes the row count and the arrow suffix as arguments instead of hard-coding them. The leaderboard passes BoardRows and "Stub", and the social list passes shown false.

One detail in Entries: the old code created the arrow texts through Label, which may set text. The new code uses UI<Text> directly, so I need to check that Label did nothing beyond that with its default empty text. The menu's GlobalRows constant goes away, and any use of it must switch to BoardRows. A test should pin down the built hierarchy before and after the move: the names, positions, zero yaw on the camera targets, the active state of the social list and the arrow holders, and the 10 entries per list.